On the bomb level, holding fire on a bomb drives it past zero, and then the level never completes even after all three bombs are shot. Each bomb should count as defused exactly once, however far below zero it is pushed, and defusing the last one should win the level and show the completion panel.

Right now the bomb level behaves as if only a bomb hit to exactly zero is defused. A held Shoot keeps landing shots after a bomb's value crosses zero, and the existing test even asserts this: after three bombs, Bomb 3 is gone but the status is not Complete and no Level Complete Panel appears. LevelManager wins only when numberOfBombs reaches exactly 0. The bomb-side damage code still needs a look, but the likely cause is an exact-zero check, or overkill shots decrementing the count more than once. I plan to treat any value at or below zero as defused and guard it so each bomb decrements the count only once, rather than loosening the win check to accept negative counts. That would hide double counting.

When the count hits zero I also set stop and mark the level Complete. The gun's FixedUpdate should then return early so no more shots land, and the last-target handling should not start a clear once the status is Complete. I am rewriting the test to pin this down. After the first bomb the count text must read 2. After the second, the level must not be complete. After reload and the third bomb, Bomb 3 must be gone and the Level Complete Panel shown.